The batch sub-bill code generator in this form misbehaves in two ways. If the starting code typed into the code box has characters that cannot be read as a number after the prefix or "Z" is removed, the form throws an unhandled exception. A friendly "单号规则错误！" message should appear instead, with focus returned to the code box. Codes about to be queried should also be checked against the configured sub-bill rule, with the same message, before they are sent. Second, generating again after rows are already in the table should keep counting from the existing rows, not from zero.

Today both generation paths reset `sum` to 0 before looping over the requested `length`. They then derive a number from `txt_Code`. One path uses the prefix-stripped string `aa`. The other uses the text with "Z"/"z" removed, held in `ccc`. Each is converted with `decimal.Parse`. Any stray letter or symbol throws a FormatException, and nothing in the handler appears to catch it, so the user gets a crash rather than guidance. Resetting `sum` to zero also ignores rows already in `dt_add`. So when a user generates a second batch onto the existing table, the count used for that batch starts from scratch. I'll start it from `dt_add.Rows.Count` in both places where it is reset.

For the parse, I prefer `decimal.TryParse` over wrapping things in try/catch. Failure here is an expected user-input case, not an exceptional one. The message and focus behaviour should follow the existing validation style, such as the "起始单号不能为空！" check, which shows a MessageBox and returns, and also focus the text box, returning before anything is added.

The query step builds `s`, normalises "z" to "Z", and sends `BILL_CODE_SUB` off as JSON. In the "无" branch that value is `s` itself. Otherwise it is `cb_SonLogo.Text + s` with the Z stripped. I'll validate exactly the string that goes into the dictionary against `Utility.GetSubBillRules()` using `Regex.IsMatch`, so the check and the query agree. I still need to confirm that this helper returns a pattern usable directly as a regex, and that `System.Text.RegularExpressions` is imported in this file.

Edge cases: an early return mid-loop may leave some rows already added to `dt_add` for codes that passed before the bad one. That deserves a look. The parse check only fires once per generation, before the loop, so nothing partial is added there. Tests should pin down four things. Non-numeric input shows the message without throwing. A valid code still generates the same sequence. A code that fails the rule regex is rejected before the query. A second generation with existing rows continues the count from `dt_add.Rows.Count`.